The firmware profile code imports several device and storage namespaces it never uses. This makes the profiles library harder to build and test on its own, including under Mono. The file should compile with only the namespaces it needs and behave exactly as it does today.

The file's using list includes Devices.Interfaces, Devices.Loader, Storage.Dao, Storage.Entity and Storage.Json. As far as I can tell, nothing in the firmware profile code uses them. They probably date from an older layout. Now that the Profiles and Storage libraries are getting their own xunit test projects, these stray imports tie the profile code to more than it needs. My plan is to delete them rather than add references so they keep resolving.

The risk is SVMModeValue, which takes an SVMMode. That bare name probably resolves today through one of those imports, or could clash with another SVMMode once the list changes. I will write the parameter type as Talrerio.Platform.Devices.Features.SVMMode so it no longer depends on which namespaces are imported. The method body stays the same: it still converts the enum with Convert.ToDouble and casts to float. What needs checking is that the project still builds, and that the new profile tests can load the library without pulling in the storage DAO or loader types.